In the seismic flange plate design class, the two methods that compute the total top weld length, the private SeismicTotalTopWeldLength and the protected GetSeismicTotalTopWeldLength, keep their result in a local variable named just "num". That name says nothing about what the value is, so a reader has to trace the whole method to find out it is a weld length. I want the local to have a descriptive name in both methods, so the calculation reads plainly. The computed values must not change.

Both methods start from m_plateInfo.TopPlateWidth. When m_beamInfo.bfTop is less than the plate width minus MathEx.ZERO, they replace that value with the flange width less two inches. Otherwise they subtract two inches from the plate width. They return the result. The local that carries this value is called num, and that hides its meaning, even though the comments in the private method already talk about "the weld" and "the length". The need here is only readability.

I'll rename the local to weldLength in both methods and change nothing else. The condition, the MathEx.ZERO tolerance, the use of GlobalUnitSystem.Length.In and the existing comments all stay exactly as they are. The two methods have identical bodies, so one could delegate to the other. That would be a behaviour-neutral refactor too, but it goes beyond a naming fix. The protected method is not virtual, but it may be called from elsewhere, so I'd rather not merge them in this pass. Renaming both the same way keeps them visibly parallel.

The variable is local to each method, so nothing outside this file depends on the name, and nothing else needs to change. Edge cases keep their current behaviour. Equal widths still fall to the else branch. A flange of 2 in or less still gives zero or a negative length. A test should pin the returned lengths for a flange narrower than the plate, a flange equal to the plate and a flange wider than the plate, and it should show both methods agreeing.